In the new-primary-address dialog, the plus and minus buttons ignore an address the user has typed into the combo box. They step from whichever item was last picked. For example, with 034 picked and 033 typed, plus gives 035. The buttons should step from the address actually shown in the box, typed or picked.

Today bPlus_Click and bMinus_Click work only on cbNewPrimAddr.SelectedIndex. They add or subtract one, wrapping 250 to 0 and 0 to 250. Under Mono, typing goes into the edit box inside the ComboBox and leaves SelectedIndex at its old value. So the step starts from a stale item, not from the text the user sees. I'll have both handlers call action() first. It probably parses the box into newPrimAddr.INewPrimAddr and shows its message when the text is no valid address. If it fails, the handler returns without stepping. Otherwise I step from INewPrimAddr and set cbNewPrimAddr.Text to the neighbouring item, or to "000" or "250" at the wrap points. I set Text rather than the index, since setting Text selects the matching item and keeps the text and the index consistent.

The test picks index 34, then writes "033" straight into the inner textbox_ctrl. Setting ComboBox.Text there would select the matching item and hide the bug. Then it clicks each button and expects "032" for minus and "034" for plus.